PANDA slot, item 2: once the player skips a big win, the skip button may not come back on the next big win, so that win can't be skipped. We need a regression test proving that every big win in a row offers the skip button and can be skipped. Afterwards the client gold must match the server's and the game must return to idle.

The suite already drives slot games end to end. It enters a game and rigs the server result with Player.Rig, clicks the begin button under PANDAMain/Slots_BottomMenu, runs until "##Slots_Win" appears, then plays on while clicking a named button. The worry is state left over from one skipped big win that hides "##Slots_Win/Btn_SkipWin" the next time. A single-spin test would never catch that, so I loop twice. Each time I rig a spin paying at least 5 times panda.YaFen with no round attached. Then I assert the skip button is shown and skip through it with PlayUntil.

The wait condition must be strict. The win panel has to be gone, the FSMComponent idle, and panda.SelfGold equal to ServerGold. Otherwise the second spin could start while the first is still settling, or a wrong gold total could go unnoticed. The test ends with InLobby so exiting still works afterwards. The 5× threshold as "big win" probably matches the game's rule, but that is worth checking.